When a repository is set up at the project folder itself, row history and "changes since approved" come up empty or wrong. The editor names a document by its project-relative path, such as "Brake/Hazards.strdoc". In this layout the file sits at the repository root as "Hazards.strdoc", so the lookup by the editor's path matches nothing. The approval record is also keyed by the project-relative path. Item history and the approved-versus-now comparison should find the document in this layout, as they already do when the project is in a subfolder of a larger repository.

Today GetItemHistory and GetChangesSinceApproved pass the documentPath they are given straight into the history lookup, starting with SafeGetFileHistory. That only works when the project-relative name and the repository path are the same. In the "Set repository here" layout the project name is a prefix the editor adds, and it does not exist in git, so no commits touch the path. The lifecycle record has to keep using the project-relative path because it is stored under that key. So I can't rewrite the path early in GetChangesSinceApproved. I have to convert it only after the record lookup and before the history reads.

CommitReceipts already has ProjectsIn, which lists the projects in a tree, and ProjectRelativePath, which maps a git path to a project-relative one. I'll add a helper that runs that mapping in reverse. It reads the projects from HEAD's tree, takes each project whose name plus "/" is a case-insensitive prefix of the path, and builds a candidate by putting the project's Prefix in front of the rest of the path. A candidate is accepted only when ProjectRelativePath maps it back to the given path. Checking the round trip this way keeps the inverse consistent with the forward mapping and doesn't copy its rules. Any other case keeps the path as given. That covers a folder that isn't a repository, an unborn HEAD (no projects), a path no project claims, and a candidate that doesn't round-trip. Backslashes become "/" before matching. Opening the repository again on each call costs a little, but it is simple.

A test should commit "Hazards.strdoc" and a "Brake.ssproject" at the root of the repository. It should write an approved lifecycle record for "Brake/Hazards.strdoc" whose hash is the committed content, then change the file on disk. With that setup, GetItemHistory should return one Added entry, and GetChangesSinceApproved should report Changed.